When the logging helpers LogInfo, LogWarning, LogError and LogEntry are called with only a message and no arguments, the message still goes through composite formatting. A plain message that contains literal braces, such as JSON or a dictionary dump, throws FormatException back into the calling code instead of being logged. Messages without arguments should be written exactly as given. Formatting should apply only when arguments are supplied. The behaviour should be the same in every copy of these helpers.

Right now each of the four helpers passes string.Format(Message, Params) straight into InternalLogEntry. That call happens outside InternalLogEntry's guarded code. So any unmatched or literal brace throws to the caller, even when Params is empty. This is the cause: formatting runs whether or not there is anything to substitute. The existing comment even warns that braces must always be doubled. The fix is to skip formatting when Params is null or has zero length, and pass Message through unchanged; otherwise format as before. Moving the format into InternalLogEntry's try is another option, but it would quietly swallow real mistakes where arguments don't match placeholders. It would also change what callers get back. I keep that behaviour for calls that do have arguments and update the comments to say the brace rule applies only with Params.

Edge cases: an explicit null passed as the params array must not throw, which the null check covers. A caller who already doubled braces in an argument-free message will now see the doubled braces logged literally. That is worth looking for among existing call sites. The same helper logic exists in several other files in the namespace, so all copies need the same change. LogEntry's stack-level arithmetic stays as it is. Tests should check three things: a brace-containing message with no arguments logs verbatim without throwing, a formatted call still substitutes, and a mismatched format with arguments still throws FormatException.